The plug-in's test harness only covers the simplest pipeline scenarios, and we now need tests for the tables, sheets and frames, crossing pipes and labels. It cannot do that yet. A dialog is answered only once per run, and only with OK, so commands that reopen a dialog or are cancelled cannot be driven. Pending answers can outlive the run they were meant for. Each test also has to build its own pipeline and read exported Excel files by hand. The harness should drive these commands with short, readable tests that do not affect one another.

Today `Acad.Run` adds a fresh document and redirects the console. It runs `Host.Main` against the plug-in assembly and returns the printout. `Answer<T>` starts a 50 ms timer that polls `Application.OpenForms` for a form of type T. When it finds one it stops, calls the fill action, and sets `DialogResult.OK`. Apart from that the harness offers only `Sample`, `Db` and `All<T>`. Each test file repeats the same block of usings.

The new tests need more than this. Some commands open the same dialog type twice in one run, and some tests call their setup helper twice, such as labelling and then toggling, or framing the pipeline twice. Because the timer stops after its first hit, the second dialog would never be answered and the run would hang. Nothing disposes the timer either. An `Answer` that no dialog ever consumed would fire in a later test. I also need to test the cancel path, where cancelling the title-block dialog or the class-assignment dialog before gx_cgb must leave no table drawn. OK is hard-coded, so that path cannot be reached.

I will make `Answer` apply to every matching dialog that opens during the next run, and give it an optional button with OK as the default. On each tick it picks the first open form of type T whose `DialogResult` is still `None`, fills it, and sets the result. The `None` filter stops a form that was already answered from being filled again on the tick before it closes. Each timer goes into a static list, and `Run` disposes and clears them all once `Host.Main` returns. Every answer is therefore scoped to exactly one run and cannot leak. I prefer this to stopping on the first hit because it also covers repeated dialogs. Disposing in `Run` is better than relying on the garbage collector because it makes the timers' lifetime explicit. The tick handler will use bravera's `With` helper together with a null-conditional assignment. I need to check that the test project's language version accepts that form. `Answer<Form>` matches any dialog, which suits ProjectManage, where only one dialog opens.

The rest is shared setup and assertion plumbing. `Pipeline` builds a `RanQiGuanXian` from plain (X, Y) pairs named J1, J2 and so on, as a 中压天然气管线. `Draw` runs the input on the standard J1(0,0) J2(100,0) J3(100,100) J4(200,100) pipeline and then applies any extra setup. `Gx` loads the pipeline back from the first polyline. `Names`, `Texts` and `Blocks` flatten point names, text strings and block names into one string, and `Blocks(true)` gives the full `ToString`, so an assertion can compare a single line. `Grid` finds the single `DataGridView` one level below the form's controls, which is where the class and crossing-pipe dialogs probably keep theirs. `Temp` gives an output path in the temp folder, and `Row` reads one row of the first sheet through NPOI, joined with spaces.

So that the new test files stay short, the common namespaces move to global usings. These are System, WinForms, AutoCAD DatabaseServices, bravera, the Raltevo business logic and forms, and Xunit, plus a `using static Acad`, so tests can call `Run`, `Answer`, `Draw` and the others directly. `PipelineTests` then drops its duplicated usings. Only the namespaces each file needs beyond these stay local.

The tests should pin down three things. Cancelling either dialog leaves no block references. A dialog that opens twice across two setups is answered both times. The exported Excel rows and the drawn texts come out exactly as the commands produce them on the standard pipeline. The last one is a good check that `Draw` and `Row` are wired correctly.